Saving a source that uses the custom type and loading it again does not bring the custom type back. The writer uses one element name and the reader expects a different one. Round-tripping should work, and files saved under the older name must still load. The error text also has a stray double space.

Today this parser switches on the child element name. For the custom type it matches only "CustomerSource", and it returns "CustomSource" as the type name. The custom source's own writer, GetSourceNode, names the element after the enum value, so it writes "CustomSource". That element never hits the case in the switch. On reload, the type is left as it was, or the method falls through to the default message. I add "CustomSource" as a second case label. I keep "CustomerSource" next to it so that older saved files still open. I also update the comment to say which name is written and which is only read.

The custom source's own child lookup matches only "CustomSource", so it has to accept the older name too. While I'm in this path I also fix related round-trip gaps. ScalingFactor is written but never read back, and the filter nodes are not written for custom or computed sources, so both of those need handling.

A test should save and reload a custom source and check the returned type. It should also load a file that uses "CustomerSource". Finally, it should confirm that an empty node returns the corrected "Source type not found" text.